The bus map page's embedded script behaves badly. The init and unload handlers run immediately while the page is still loading, not when the page's load and unload events fire. The markers inside the search circle are also not filtered correctly by bus position. The map should set up once the page is ready, clean up on unload, and show only the buses that lie within the circle.

The script string built in this C# file assigns `window.onload = init();` and `window.onunload = GUnload();`. Those are calls, not references. init runs the moment the script is parsed, possibly before the map container exists. GUnload runs right away, which probably tears down the map it just made. After that, onload and onunload hold whatever those calls return, most likely undefined. So I assign the functions themselves. I also point onload at `initialize`, which I expect is the setup function defined in this script; I still need to confirm that name exists in the full string.

Inside the zoom/drag handler, `showMarkerWithinCircle` currently gets `_offset`. I change it to take the bus coordinate arrays `_BusCoorX` and `_BusCoorY`, plus `_BusCoorIndex`, so it can test each bus position against the circle. The JS definition of showMarkerWithinCircle has to accept this new parameter order, and those three variables must be declared before the handler runs. To test, load the page and check that the map appears only after load. Then zoom and check that only buses inside the drawn circle show markers.